Object set providers misbehave around subscription timing. A second subscriber that joins late makes every existing listener receive the whole set again, rather than only the newcomer catching up. A provider whose set is read before anyone subscribes never follows later changes on the host. A full-set listener may also not hear when the set becomes empty. All three cases should work, and the tests should cover them.

In the container-view provider, SubscribeForUpdates re-sends the cached set through Notify when the cache is already populated, and Notify reaches every listener, so earlier subscribers get a duplicate catch-up. If GetObjectSet created the container view before the first subscription, no filter is ever made on it, and nothing follows the host. I plan to hand the cached set only to the new handler, and to track whether the filter exists so a subscription can create it on a view that has none. The flag has to be reset when the last listener leaves. Creating the view again on subscribe would throw away the view GetObjectSet already built. In the partial-updates provider, the property collector thread changes the cache while callers read it, so I put the cache work under a lock and notify outside it with a copy. I also drop the first-update flag from Notify, which is probably why an empty result was not going out.

The tests should pin down three things. A late subscriber alone receives "+vm-30 vm-31 vm-33 -". A provider that is read first and subscribed later still reports "+vm-30 vm-31 -". After "template-linux" arrives, removing vm-33 delivers an empty full set.